The warehouse-return search screen filters on the Confirmed invoice status. Warehouse returns are saved with a different status, so searches never find them. The status list should offer, and check by default, the status these returns actually carry, so that searching shows them.

Right now, when the cached data set has every table, the code copies the STATUS table. It then builds a row filter on the V_INVOICESTATUS view that keeps only InvoiceStatusID equal to Constant.InvoiceStatus.Confirmed. The comment says the list holds just that one status and that it is always checked, so every search only asks for confirmed records. Warehouse returns are saved as HadClose (81, per the 050401 flow), so confirmed-only searches never match them.

The smallest fix is to swap the enum value in the filter to HadClose and update the comment. Adding both statuses would pull in confirmed records this screen should not list. The checked-by-default handling probably works off the same filtered view, so it should carry over, but I'll confirm that. A test should check that the filtered status table has exactly one row, with ID 81, and that a saved warehouse return appears in the default search.